Across the client forms, unexpected exceptions get wrapped as error "BrabevexCl" using a bare literal 36. Nobody reading the handler can tell what 36 means, and each copy can drift on its own. Every call site should refer to the code by a meaningful name.

In this report file, both catch handlers have the same shape. If Thread.Exception.Number is still 0, they call Thread.Exception.Raise("BrabevexCl", 36, ex.Message, ex), and then they call Thread.Presentation.ShowException either way. The comments already say what 36 is: the generic "BrabevexCl" wrapper for an unexpected failure. The code itself does not say this. The same literal is repeated in many Falha and ShowFailure helpers and catch blocks across modules. I will swap the literal for a named member, ErrorCode.Unexpected, that lives in Brabevex.Client. That way the number is defined once.

The value has to stay exactly 36, so the message lookup and anything that keys on that number behave the same. The Number == 0 guard and the ShowException call stay as they are. Any file that does not already import Brabevex.Client and is not itself inside the Brabevex.Client namespace needs that using directive, and this file probably needs a check for it. If Raise accepts only an int, ErrorCode must be int constants or Raise needs an overload. A test should pin ErrorCode.Unexpected to 36.